On the rental screen, scanning one of the barcode shortcut codes (F000000001 to F000000008, and F000000010) into the borrower, book or combined input box is meant to act as if the matching function key had been pressed. Under Mono on an X display without a window manager, nothing happens: the box is cleared but the function never runs. The shortcuts should work the same way on that setup as on Windows, and still fire only after the scan has been handled, because staff rely on barcode sheets instead of the keyboard.

Today each shortcut branch in the Validating handlers of txt_GuestCode and txt_BooksCode, and the matching block for txt_AllCode, calls SendKeys.Send with the key name, such as "{F1}". Then it clears the text box and, in most branches, sets focus. SendKeys does not wait. The key is posted and reaches frm_21_Rental_KeyDown only after the handler has returned. The existing comment relies on this: by the time KeyDown runs, the text is already empty. The comment in the all-code block also says why the empty text matters. Validated runs straight after Validating and stops at once on empty text, so a shortcut code is never treated as a borrower or book number.

The failure comes from how Mono sends keys. Mono's SendKeys delivers only to the active window. On a bare X server with no window manager, our form is probably never the active window in Mono's sense, so the key goes nowhere. The text gets cleared and the F-key action is lost. A different way of getting the key to the form is needed, one that does not depend on focus or window activation.

What we really want is just "run the form's KeyDown logic for this key, later". I will add a small private helper, FunctionKey(key As Keys). It calls BeginInvoke with a KeyEventHandler pointing at frm_21_Rental_KeyDown, passing Me and a new KeyEventArgs(key). BeginInvoke queues the call on the form's message loop. That keeps the deferred timing SendKeys gave us, so the text is still cleared before KeyDown runs and the Validated short-circuit still holds. It also needs no window manager.

I am choosing this over the obvious alternative, calling frm_21_Rental_KeyDown directly. A direct call would run the function while the text box still held the shortcut code, before the text reset, and inside Validating. That changes the ordering the comments depend on. Simulating keys through OnKeyDown or ProcessCmdKey would also work, but it adds routing questions that the plain deferred call avoids.

The KeyEventArgs I build carries no modifiers, which matches what SendKeys sent for these plain F-keys. I also need to check that KeyDown only reads e.KeyCode and sender, and not the real keyboard state. Handled and SuppressKeyPress mean nothing here, which is fine. The helper goes in this file. The combined-input handler lives in the other partial class file, so it switches to the same call, and no SendKeys use should remain for these shortcuts. I will keep the English comment, renaming SendKeys to FunctionKey, because the timing argument is unchanged. The helper's doc comment explains the Mono reason.

Tests should open the form the way the menu does, including with the combined box Group_Code visible, and then scan shortcut codes. After Application.DoEvents, each one should show that the matching function actually ran. For example, the undo, return mode and due-date change buttons behave the same whether pressed or scanned. The box should also be cleared, and the code should never be looked up as a borrower or book. Tests for the button paths themselves help pin the expected effects: undoing the last loan together with its reservation, undoing a return, and the due-date picker rolling past a closed day.